The fee (计算费) windows being brought into the project expect a document window to offer more than it does today. It should track the states its pages are shown in, find its panels by name, give access to the catalog tree and rows panes, report any open fee pages and what the window is used for, and recalculate and show the catalogs' amounts. Without these, the fee code cannot work with a document window.

The document window currently offers its workspace services, such as InteractionCommander and CheckEdit, but nothing the fee code asks for. The workspace interface now declares StateEngine, DockManager, cxCtrlTreeCatalog, GcJsfForm, GcJsfForm2, CxGridView2, _UiMode and UpdateSectionJine, so this class has to provide all of them to keep implementing it. Most of them can be thin wrappers. DockManager, cxCtrlTreeCatalog and CxGridView2 hold only a reference back to the window, so I create a new one on each get. WorkspaceDockManager takes a Control and WorkspacePane takes the workspace, so passing this probably relies on the window being a Control; that still needs a look.

StateEngine is different because it keeps a stack of entered states. It must be one instance for the life of the window, so it gets an initialised auto-property. The fee page properties stay null by default, which means no fee page is open, and callers must check for that. _UiMode defaults to the enum's first value, 清单计价. UpdateSectionJine has to allow for a null Document: it marks the document as not calculated only when there is one, then calls RefreshView(false).

Tests should check several things. StateEngine should return the same instance on every get. GcJsfForm should be null and _UiMode should be 清单计价 on a new window. UpdateSectionJine should not throw when there is no document.